The cable selection dialog's cancel test only checks that pressing Avbryt closes the form, and it presses it with nothing selected. It should also prove that cancelling after highlighting a cable leaves no cable chosen, so callers never act on one the user abandoned.

Right now AvbrytClosesTheDialog adds one item, "11  Kabel A" with id 11, clicks Avbryt on the open form and asserts only that the form is no longer visible. Because nothing is selected in the list when Avbryt is pressed, the test cannot tell "cancel discards the selection" apart from "there was never a selection". That is exactly the case that matters. A user who clicks a row and then changes their mind must not have that cable used.

I'll make the scenario explicit inside the OnForm callback. First I look up lstCables on the form, cast it to a ListBox and set SelectedIndex to 0, then click Avbryt. I'll rename the test to AvbrytClosesTheDialogAndChoosesNoCable so the name states both expectations. I keep the existing Assert.False(form.Visible). After it, the test should pin down that no cable is reported as chosen, probably by checking the form's selected-cable result after ShowDialog returns. The test relies on the list control being named lstCables, which still needs a check against the form designer.